When a permanent boost is spent, the code that decrements the shared "PermanentBoostPool" value keeps the count in a variable named only as a second temporary. Give it a name that says it holds the pool count, so the boost logic is easier to follow and maintain, with no change in behaviour.

Right now the successful branch handles two PlayerPrefs counters. It bumps the selected player's "PermanentBoost" count in Temp and decrements "PermanentBoostPool" in Temp2. Later it writes Temp2 into CurrentPermanentBoostPoolText, and that line is where the generic name hurts. You have to look back to learn that Temp2 is the remaining pool and not a player value. I'll rename Temp2 to Pool. I'm leaving Temp as it is, since it sits right next to its own PlayerPrefs key and the request only covers the pool counter. I'm not reworking the read-modify-write either, because that would stretch a rename into a logic change.

This is a local rename with nothing outside the method. The get, the decrement, the set under the same key, and the ToString(string.Empty) call on the label all keep their order and arguments. So the Blizzard effects, GymScript.Recalc and the else branch behave exactly as before. A quick check is enough: spend one boost, confirm the stored pool and the displayed text both drop by one, and confirm the player's count goes up by one.